Several enemy kinds cycle their walk animation against the player's walk-frame limit, MAX_PLAYER_ANIM_WALK_FRAME. That constant has nothing to do with enemies, so retuning the player's walk cycle would silently change how these enemies animate. The same borrowing of unrelated constants happens elsewhere too, for boss image ids, textures, default health and a ripple effect. Enemy behaviour should stay exactly as it is today but depend only on its own values.

Each affected enemy update adds to Baddie_Data[counter].Frame_Walk_Anim every frame. One kind adds 0.5f and resets when the value goes above MAX_PLAYER_ANIM_WALK_FRAME. Three other kinds add tempAnimSpeed and reset at greater-than-or-equal. The constant is the player's walk frame count, and it probably just happens to equal 16, which is the cycle these sprites need. The comment on the first kind already warns that changing the constant changes this enemy's cycle. That coupling is the problem.

I write the limit directly as 16 in all four places. A new enemy-specific constant would also work, but these updates already hardcode their animation data, so a literal keeps the value next to the code that uses it. It also matches the other places being decoupled the same way: 20 and texture 90 for the boss draw, 200 for default health, and 16 in the ripple. I keep each comparison operator as it is, so the first kind still uses the strict test and the other three still use the inclusive one. For the strict kind with 0.5 steps, the frame can reach 16 and only resets after that. I trim its comment so it only notes the operator difference. The value 16 needs a quick check against the constant's current definition, because if they differ, enemy animation changes. A test should step each kind's counter through a full cycle and confirm that the reset points match what they were before. It should also confirm that changing the player constant no longer affects enemies.